When something other than a hardware module (for example an operator from the program editor) is dragged over the hardware tree, the tree does not refuse it cleanly: the cursor can keep showing a drop as allowed, or the drag-over handling fails on a type cast. Only modules should be droppable there, and everything else should show no-drop.

In OnDragOver the first branch sets Copy (presumably when a module is dragged). For anything else the handler either returns early when Form1.DragedItem is an Operand, which leaves e.Effect at whatever the caller passed in, or falls into a branch that casts DragedItem to Operand anyway. That branch is only reached when DragedItem is not an Operand, so over a WertItem node the cast throws. It also casts the node under the mouse to HardwareItem. The branch cannot work as written, and operand drops on value nodes do not seem to be a feature here, so I don't want to repair the compatibility check. I'll collapse both paths into one else that sets DragDropEffects.None.

The test should set Form1.DragedItem to an operator such as OperatorList.GetOperator(10), build a DragEventArgs at the screen point of a digital input's first value node with Copy preset, call OnDragOver, and assert the effect is None. Dispose should reset Form1.DragedItem to null so this static does not leak into other tests.